When the backup runs on a Unix-like system under Mono, the mysqldump output path gets built with Windows backslashes. The external program takes these literally, so the dump file does not end up in the chosen folder. Backups should land where the user points, on any platform.

Right now the backup builds the mysqldump command line by joining mvRutaResp, mvNombreArch and mvTipoArch and passing that as the -r argument. The folder strings in this program probably use "\". Under Mono, MONO_IOMAP only rewrites backslashes in this program's own file calls. A path handed to another process as an argument arrives unchanged, so mysqldump on Linux takes the backslashes as part of a file name. I will replace "\" with IO.Path.DirectorySeparatorChar in the combined path just before it is quoted. On Windows that replacement does nothing, so behaviour there stays as it is.

The restore form has the same problem with pro.StartInfo.WorkingDirectory, which is set from mvRutaApp. It needs the same conversion. Other spots that pass paths to external programs probably deserve a look too. A test should run a real backup into a temporary folder and check that copia.sql exists there and contains the table. It should also check that a missing executable returns 3 with an "Error:" message, and that restoring brings the rows back.